The download and storage code in ENVIS.Business is full of explicit casts that do nothing. Values are cast to types they already have, or to base types they convert to implicitly. Examples are casting an archive object to XPLiteObject before storing it, casting an identify record to SmpIdentify before setting a property, and writing (ushort)1 for literal settings. These casts add clutter and make the code harder to read and review. They should be removed across the affected files without changing behaviour.

In this file, `archive_db` is cast to `XPLiteObject` before it goes to `AddXPliteObject`, and `ident_db_i` is cast to `SmpIdentify` just to set `AdeviceAddress`, although `DeviceNo` on the line before is set without any cast. The four `SmpInstallConfigDB` settings are assigned `(ushort)1`. A constant 1 converts to ushort implicitly, so that cast has no effect. The object casts are probably upcasts, because `SmpIdentifyDB` appears to derive from `SmpIdentify` and the archive type from `XPLiteObject`. That makes them redundant. Nothing here is broken; this is about readability.

I'm only dropping casts that the compiler would insert on its own, not rewriting any logic. The risk is in overload resolution and hidden members. If `AddXPliteObject` has overloads, removing the cast could send the call to a different one. If `SmpIdentifyDB` declares its own `AdeviceAddress` that hides the base property, removing the cast would change which setter runs. I still need to check both cases. The same applies in the other files. For example, the `&` operator on arc configs must still pick the same user-defined operator after its operand cast goes away. The comparison of `address + recordsPerRequest` against `stopAddress` must keep the same numeric width once the `(long)` cast on `address` is dropped. The `(int)` casts on `CFGChng` and `DeviceAddress` can only go if those members are already int, so I need to confirm that as well.

Because this is a pure cleanup, the test is that everything compiles and behaves identically. A stored archive should still be persisted. The identify record should still carry the device address. The NTP install config should still hold 1 for MTN, MTP, MTNN and MTPN and 50 for defFreq. Existing download and store paths should produce the same database contents as before.